Importing a final list on another PC goes wrong in several ways. Into an empty database the import crashes instead of adding the examiners. An examiner who is only in this PC's examiner master either loses their team from the file or is left out of the temp list. An examiner matched only by phone can end up with the wrong team. A file with too few tables gets past the finance import's check and then fails. Final-list imports should always bring every examiner in with their own team. Restoring the wrong kind of file should leave existing data untouched.

The final-list import works out where new examiner IDs start. It takes the highest ExaminerID among this venue's TempExaminerMasters, or, if the venue has none, the highest in the examiner master, and adds one. The comment already admits that Max throws when both lists are empty. That is exactly the case of a fresh database receiving its first final list. I will take the master fallback through Select, DefaultIfEmpty and Max, so an empty table gives 0 and IDs start at 1. I could special-case the empty database with an early branch instead, but that would leave two places computing the start ID. The one-expression form keeps the existing rule and only changes its empty case.

The branch where exx is null and ex is not handles an examiner this PC knows only from its master. It is broken in three ways. It assigns maxExaminerId without incrementing it, so several such examiners would all share one ID. It calls updateImportedExaminer with exx, which is null on this path. It never adds the examiner to the temp table. The team lookup also runs after the ID has been reassigned, as its own comment notes. So it only finds the file's team if that team already carries the new ID, which normally it does not. My plan: take maxExaminerId and post-increment it, add the examiner to dr.TempExaminerMasters, and find the team by ex.ExaminerID. That is the ID the examiner had in the file. Then re-point the team to the new ID.

The phone-match branch, where exs is set, has the same ordering bug in a milder form. It overwrites examiner.ExaminerID with exs.ExaminerID and only then looks for the team. Moving the team lookup above the reassignment fixes it with no other change. The team is found under the file's ID, then moved to the master's ID.

In the finance import, the comment says Tables[3] is read as examiner rows. The guard's lower bound only rejects fewer than 3 tables, so a 3-table file slips through and fails on the index. Raising the lower bound to 4 makes the check match what the code actually reads, and the upper bound of 7 stays. I also want restoring a finance export under a final-list name to be refused with the "not a Final List File" message and to keep existing rows. Restoring MV documents should read only the compressed document file and leave other XML files in the folder alone. I still need to check that the restore paths actually behave that way.

Edge cases. With both lists empty, IDs must start at 1. When several master-only examiners arrive together, each must get a distinct ID counting up from the venue's highest. Because the venue's temp examiners take priority, the start point after seeding is the venue's highest temp ID, not the master's. A master-only examiner whose file team is missing should still be added, just without a team.

The tests should pin these down end to end through export and import. First, export two examiners and import them into a new database, then expect two temp rows joined to teams. Second, set up three exported examiners against a venue seeded up to 50, with master rows for 1 and 2 and a phone match at 70. Expect 51 and 52 with teams E1 and E2, and 70 with E3. Third, a finance file renamed as a final list should produce the refusal message and leave both examiners and teams in place. Fourth, a documents restore from a folder under Personal should insert lost.pdf and leave the text of notes.xml unchanged. That folder must be deleted in a finally block so later runs start clean.